When names are included in the output, the block the add-in writes and formats is often the wrong width. It always assumes twice the data column count, so the value array, the target range and the Classic1 auto-format can spill into extra columns to the right that hold no data. The block should be exactly as wide as the data actually written, both for a selection and without one, so that neighbouring cells are left alone.

The code works out the block width with the same expression in three places: `hasIncludeNames ? maxColumns * 2 : maxColumns`. It is used to size the `object[,]` array, to `Resize` the range offset from `rng` by `firstIndex + 1`, and to size the range passed to `AutoFormat`. The trouble is that `maxColumns` does not mean the same thing on every path. With `options.IsSelection`, it probably comes from the selected reference count, so including names needs only one extra column, `maxColumns + 1`. Without a selection, `maxColumns` probably already counts the name columns, so doubling it makes the block too wide. The exception is when `OfficeSettings.ClearInvalidModel` is set, where the count again seems to come from references and the doubling still applies. I still need to check where `maxColumns` is assigned on each path to confirm this.

I will compute the width once, as `outputColumns`, and use it in all three places. Fixing only the array would leave the write range and the format range out of step with it. When names are not included the width stays `maxColumns`, as before. The loop that fills the array needs a look so that no column index reaches `outputColumns` or beyond, since a narrower array would then throw. Tests should fix the width for each combination: no names, selection with names, no selection with names, and no selection with names plus `ClearInvalidModel`. For each, they should confirm that the written block and the auto-formatted block end at the same column.